When a boundary solution is available, the surface point solver sometimes keeps its own distant answer instead of the nearby boundary point, and sometimes swaps in a far-off boundary point. This causes jumps in the UV results. The boundary answer should be used unless it lies more than 100 times farther from the previous UV than the solver's answer does.

Right now, near the previous UV, I compute dCurrentDistance (solver guess to previous UV) and dBoundaryDistance (boundary solution to previous UV). I clear bDoGuess, which keeps the solver result, when dCurrentDistance exceeds 100 times dBoundaryDistance. That is backwards. It keeps the solver exactly when the solver has wandered far and the boundary point is close, which is when the boundary point should win. It also lets a distant boundary point replace a solver answer that stayed near the previous UV. The cause is that the two distances sit on the wrong sides of the comparison. The comment is phrased the same wrong way round.

The fix is to swap the operands, so the solver result is kept only when dBoundaryDistance exceeds 100 times dCurrentDistance. I also need to reword the comment and its example to match. Edge cases: a solver distance of 0 means any nonzero boundary distance keeps the solver. When both distances are 0, the strict comparison is false, so the boundary answer is used. Tests should pin down a near boundary with a far solver, a far boundary with a near solver, and the zero-distance cases.